The residue tests under Avvio2 keep their own copy of the fake folder set (Windows, Program Files, ProgramData, Users, the "anna" profile), duplicating the one in GuardiaTests. The copies can drift apart. The residue tests should use the same fixture so both suites check the guard against identical paths.

Right now ResiduiSottoIProgrammiTests declares a private static CartelleNote Luoghi with exactly the same paths that GuardiaTests in BraleTra.Tests.Base keeps privately. The Residuo helper passes that copy to SafetyGuard.Motivo along with the C:\BraleTra root and residuo: true. The BraleTra.Services using appears to exist only for CartelleNote. If someone changes the profile path or adds a folder in one place, the other suite silently tests a different layout.

I'll make GuardiaTests.Luoghi internal rather than private so the test assembly can share it, delete the local copy, and point Residuo at GuardiaTests.Luoghi. For that I swap the Services using for BraleTra.Tests.Base. I'm keeping the fixture where it already lives instead of moving it into a new shared helper class, because this is the smallest move. A shared static readonly instance is fine here only if no test mutates it. The existing residue assertions should pass unchanged, which confirms the two copies really were identical.